Every file download the client makes leaves a file behind in the system temp folder. This happens when a download succeeds and its contents have been read. It also happens when the server answers with a failure and no content ever arrives. On machines that sync often, these files pile up without limit. Once a download has been read, or has failed, nothing it created should be left in the temp folder. The outcome of each download should stay the same.

DownloadFile calls Path.GetTempFileName before it even creates the HttpClient, so an empty temp file exists before the response is known. Every return path that comes before the copy abandons that file, and that probably includes the "Failed at url" failures. The catch around the copy logs and returns a failure without deleting it either. On success, the file's path goes back in Message. The two callers that read it, the item-by-item processor and the one that collects a list, open it with File.OpenRead and never remove it. So no path cleans up. I'll move GetTempFileName to just before the content stream is copied, so early failures create nothing. In the copy's catch, I'll dispose the file stream before calling File.Delete, because an open handle can block the delete. The using that follows will then dispose it a second time, which does no harm. For the readers, I prefer opening with FileOptions.DeleteOnClose over a try/finally File.Delete in each caller. That way the deletion is tied to the stream's lifetime, and it still happens when deserialisation throws partway through.

The test has to see a temp folder that belongs to it alone, so it points TMPDIR at a fresh subdirectory and restores it afterwards. Because environment variables are shared by the whole process, the test class goes in a collection with parallelization disabled. It does one successful read and one request to a path that doesn't exist. It checks that only the second message starts with "Failed at url", and that the folder ends up empty.